The engine's Quaternion type can't be used for real rotation work. Outside code cannot build one from its four components, and a rotation cannot be made from an axis and an angle. Two rotations cannot be composed, a quaternion cannot rotate a Vector3, and two quaternions cannot be compared for equality. Gameplay and camera code need all of these to orient objects and move points. Each Quaternion should be a usable value type. Its operations should follow a stated convention for composition order and rotation direction, so callers get consistent results together with the new Vector3 and Angle helpers.

Right now Quaternion keeps its component constructor private and marked NoInlining, so only the type itself can make values. It has a static Identity and an in-place normalise that divides each component by the length. It has setters such as EulerDeg with empty bodies, and a YawPitchRoll property. There is no axis-angle construction, no product, no way to apply the rotation to a vector, and no value equality, so any caller that wants to combine or test rotations is stuck.

I'll make the four-float constructor public and add a constructor taking a Vector3 axis and an Angle. That constructor normalises a copy of the axis, because the parameter is passed by value. Angle keeps its radians private but exposes Degrees, so I take the half angle as Degrees times π/360 and not as a raw float parameter. That keeps the Angle type as the one way to say which unit is meant. The Hamilton product gets documented as "a after b", so b is applied first. For rotating a vector I use the cross-product form, v + 2w(u×v) + u×(2(u×v)), which avoids building a conjugate and relies on the Vector3 Cross, + and scalar * operators being added alongside. RotateAroundAxis and RotateVector are thin static wrappers for callers that prefer named calls, and a lowercase identity mirrors the lowercase aliases on Vector3.

Some edge cases. The vector rotation is only correct for a unit quaternion, and the product does not renormalise, so long chains of products will drift. Callers will have to normalise themselves. A zero axis depends on what Vector3.Normalize does with zero length, and that still needs a look. Equality compares floats exactly with no tolerance, which matches the Vector3 and Vector4 equality. Defining == and != means also overriding Equals(object) and GetHashCode, here through HashCode.Combine.

Tests should check a 90° turn about Up applied to Right, to fix the counter-clockwise sense against Cross(Right, Up) being Front. They should check that (a*b)*v equals a*(b*v) within tolerance, that identity leaves a vector unchanged, and that the axis-angle constructor gives the same result whether the axis is normalised or not.